The object tree shows the Control Center tab in the wrong mode. It appears during live monitoring instead of in Control Center mode. In Control Center mode the Layouts tab still shows, although Search is correctly hidden there. Control Center mode should show the Control Center tab in place of Layouts, and every other mode, live monitoring included, should show Layouts.

Right now setViewTabsVisibility derives two flags. liveMode drives Layout and Programming: Programming is the Control Center tab standing in for Layout. controlCenterMode drives only SearchView. So in ControlCenter mode the user sees Layouts with no Search and no Control Center tab. In LiveMonitoring the Control Center tab replaces Layouts. The tab toggling was keyed to the wrong mode. The fix is to drive Layout and Programming from controlCenterMode as well, which drops liveMode entirely. I also reword the summary comment so it says Control Center mode rather than live monitoring.

The checks stay exact equality on _mode, as the comment notes, rather than IsSet flag tests. A combined flag value therefore shows Layouts and Search, which is the "every other mode" branch. Callers that assumed the Control Center tab existed during live monitoring probably need a look. A test should set each mode and assert what is visible. ControlCenter should show Programming but not Layout or Search. LiveMonitoring and the other modes should show Layout and Search but not Programming.